When the connection drops while the remote directory size is being calculated for a download, the library reconnects and repeats the scan. The files already queued for transfer and the directory, file and skipped counters are then counted a second time. That produces duplicate downloads and wrong totals and progress. After a reconnect, the scan should give the same queue and counts as an uninterrupted run.

In GetRemoteDirectorySizeForDownload, the catch block checks IsConnectionLostException and ReconnectRetryLoop. If both pass, it calls the method again with the same d. By then the first attempt may already have added entries to FilesToTransfer and raised DirectoryCount, FileCount, SkippedFiles and BytesSkipped, so the repeat adds them again. The comment in the catch block even states this. totalSize is a local and restarts on its own. The method does save CurrentDirectory at entry, but the retry does not restore it first. The retry also passes localPath, which the body probably reassigns while it walks subdirectories, so the repeat could start from a changed path.

My approach is to take a snapshot at entry: the queue length, the four counters and the incoming localPath. On a reconnect retry I restore CurrentDirectory, trim FilesToTransfer back to the saved length with RemoveRange, reset the counters, and recurse with the original path. Trimming by length, rather than clearing the list, keeps entries queued by earlier calls. It also works for nested calls, because each frame rolls back only its own additions. A test should force a connection loss partway through the scan and then check that the queue has no duplicates and that the counts match a clean run.